The FTDI device drivers pass bare magic numbers for vendor request codes (3 for baud rate, 0x90/0x91 for EEPROM read and write) and for base clock rates (12000000, 3000000). This makes the code hard to read and easy to get wrong. The values should have meaningful names shared across all device classes.

In this device class, SetBaudRate sends a control transfer with the literal request code 3. The divisor calculation uses a literal 12000000 as calvolorBaseClock. The same 3 is repeated in the FT2232D, FTXSeries, FT232R and FT232AM baud-rate paths. FT232AM hard-codes 3000000 as its base clock. The EEPROM code uses 0x90 and 0x91, and the FT232R detection uses 0x90. Nothing ties these numbers together or says what they mean. The FT232AM comment even has to explain "Vendor request 3".

I will define a VENDOR_REQUEST enum and an FT_CLOCK_RATE enum in FTDevice so every subclass and the EEPROM helper can reach them. Each call site then casts to byte or uint. The values must stay exactly the same: SET_BAUD_RATE is 3, READ_EE is 0x90, WRITE_EE is 0x91, HI_SPEED is 12000000 and FULL_SPEED is 3000000, so the wire behaviour does not change. Comments that mention the raw numbers should be reworded. Tests should check that the baud-rate requests still send request 3 with the same wValue and wIndex. They should also check that the divisor results for known rates are unchanged.